When the leader of a team presses Start in the team lobby, the server answers and the team fight's reply reaches every member. The client ignores that answer: the leader and the members stay in the city with the lobby open and never reach the battle. A team fight should take everyone who gets the reply from the city into the team's chosen chapter stage. It should begin at the first stage, against that phase's monsters, like a solo chapter stage, but marked as a team battle so that the rest of the battle flow treats it as one.

Today this procedure's OnEnter subscribes only to ChapterStageSelect and ToGashapon, and OnLeave drops them again. OnChapterStageSelect takes the "chapterId,phaseId" string from the event and looks up the PhaseModel for the phase id. It stores ChapterData, RoundData from the phase's monster group, and CurrentStageId 0 on the owner. It then sets BattleData.BattleType to PVE, clears OnPos, closes every UI form and changes to ProcedureChangeStage. Nothing here reacts to a team fight's reply. The reply handler parks that reply for ProcedureChangeStage, but no one ever moves the client into that procedure, so the team stays in the lobby.

The reply handler will fire a new event when the reply names a leader. I subscribe to it here, beside ChapterStageSelect, and unsubscribe it in OnLeave so that a later procedure doesn't react to it. The event only carries the leader's id, not the stage. So I build the stage string from GameEntry.Data.PVETeam's ChapterId and PhaseId, which the team join reply probably filled earlier. I rely on that data being set before the fight reply comes, and that ordering is worth a check.

I don't copy the body of OnChapterStageSelect. I move it into one EnterBattle method that takes the stage string and the battle type. Solo stages pass PVE and the team path passes TEAM. The setup stays the same for both, so the two can't drift apart: the owner's data, the cleared OnPos and the closed forms, including the team lobby. The type has to be the team value because ProcedureChangeStage tests for it by its number, 2, and that is probably what makes it ask for the team fight again and play the parked reply. The team value has to exist in the BATTLE enum for this, and the enum gains it.

A test should start from the main screen with a joined team and have the leader click Start and the fight reply arrive. It should then check several things. The leader sends the team fight request again with its team id. BattleType is the team value and the organize team form is gone. The procedure reaches ProcedureBattleUseSkill with the first stage active and the hero entity spawned.